The common-controls helper in BelriVel.Framework.CommonControls has fallen out of step with the current Alrilix framework. The developer login call and the business-field descriptor lookup no longer match the framework's signatures, so the project does not build against it. The helper should build again and keep working as before: connecting with the developer settings, and resolving a field descriptor from a business facade by element and field name. This matters because other controls depend on it, and the wider cleanup of stale references cannot land until it compiles.

Today the helper creates a new InfoSystem, gets an ILogin from LoginFactory.CreateInstance, and calls ConnectSystem with the developer user, password and Lic settings, passing connection and infoSystem as out arguments. GetFieldDescriptor and the private GetFd take an IBSPropertiesEventsEntityQuery as the business facade. GetFd returns early when the facade is null or the element or field name is empty. The framework now probably declares ConnectSystem with ref parameters and expects the broader IEntityHost as the facade type. That mismatch breaks the build.

I will follow the framework's signatures rather than add adapters or overloads. Keeping the old facade type would only push a conversion onto every caller. With ref, both variables must be definitely assigned before the call. infoSystem is assigned just above the call. I still need to check where connection is set in the same block. The framework may also now read the passed-in objects instead of only writing them, so I want to confirm it still overwrites or fills them as expected. The null and empty-argument guard in GetFd stays as it is.

Callers of GetFieldDescriptor that pass an IBSPropertiesEventsEntityQuery probably still compile only if that type implements IEntityHost. I need to check that. Any overload in the gap between these methods that forwards a facade also needs a look. Alongside this, the other projects drop usings that no longer resolve. A test should check three things: a known element and field still give the same descriptor, null or empty inputs still take the early-return path, and the developer connection still produces usable connection and infoSystem objects.